Tests can run an example scenario only exactly as its file on disk says. Test writers want to run a scenario with small changes to its rules, prefs or steps, without keeping extra copies of scenario files. The web root should still resolve against the example folder.

Right now Program.Run takes only a scenario path. It reads the file, parses it into a JsonElement and takes the directory of the full path as the base for the scenario's web root. Because the JSON text and its base directory both come from that one path, a caller cannot feed in changed JSON. Writing a changed copy to a temp file would also move the directory that the web root is resolved against. So I am splitting Run. A new overload takes the JSON text plus the directory to resolve against and does all the work. The path overload just reads the file and passes its directory through, so existing callers keep the same behaviour.

On the test side, the Host helper has to parse the scenario into a JsonObject, let an optional callback edit it, and hand the serialized text to the new overload with the example folder as dir. Host.Root should become Host.Example and point at the example folder itself. Inside Host, the program class then needs global:: to get past the new property name. A test should check that an unchanged scenario prints the same as before, and that a changed step or pref shows up in the output.